When an update of a log window is stopped, for example by pressing Esc while it shows its indexing progress, the windows stay in the loading state and stop following their files. Once an update is stopped or fails, all windows should go on monitoring, so lines written later still appear.

Today, ReLoadFile sets Loading at the start. When it fails, it returns false without clearing Loading. That happens when a URL cannot be fetched, and when the indexing is stopped or does not complete. Only the first load in the constructor handles this, by clearing MDI.Loading itself before closing the form. A later update that is stopped leaves the flag set. Probably nothing clears it after that, so the periodic refresh of every window stays held off.

The fix is for ReLoadFile to clear Loading on each path where it returns false: the failed URL fetch and the failed index path just before the finally. Then the constructor no longer clears MDI.Loading itself. I assume this.Loading and MDI.Loading are the same state; I still need to check that. The successful path and the early true return keep their current behaviour. A test should press Esc during an update's progress and check that the stopped update leaves the index as it was. It should then check that, after the refresh period, the window has picked up the appended line.